The script runner cannot simulate a build whose GameManager has a different currentVersion, because that value is set in the inspector and scripts have no way to override it. I want a script command to set it, persisting across restarts, so version-dependent behaviour can be tested.

Right now the Runner drives the game from text commands. `pref` writes PlayerPrefs, `restart` calls Restart, and Start loads level 0, reports, and advances a frame. GameManager.currentVersion comes from the inspector, so every scripted run behaves like whatever build the scene was saved with. Version-dependent paths, such as how saved prefs from an older version are treated, can't be exercised. PlayerPrefs already persist across restarts, but the build's version does not.

I'll store the requested version in a Runner field and parse it from a `version N` command. In Start, right after Application.LoadLevel(0) and before Report, I'll find the GameManager object and overwrite currentVersion when the field is positive. Applying it in Start rather than in the command handler means every restart reapplies it. It also keeps the ordering natural: `version`, then `restart`.

Zero means "leave the inspector value alone". If Restart doesn't route through Start, that still needs checking. A test should set a pref, set a version, restart, and check that the version-dependent outcome appears. It should also check that the version still holds after a second restart.